The bath test only covers part of a bath. It checks that rinsing before washing is refused, and that a few seconds of shampoo raise cleanliness somewhat. It never checks brushing: not the step order, not brush use, not a pet reaching full cleanliness, not the final step's notice. A fault in the later steps, or in how the saved bath records the brush, would go unnoticed. The test should run a whole bath in order, with each step taken to its end. It should check that the pet ends fully clean, that the server agrees, and that a brush is used up. The one-key clean should still be covered afterwards.

Today `BathWashesThePetWithShampooAndOneKey` sets the pet's clean value to 80 and taps its head. It takes a shampoo from the bag, or buys one. It checks that `Water()` is refused with a tip containing "shampoo". Then it washes for a fixed 90 frames and asserts only that cleanliness rose above its starting value. After closing the UI it waits for one pets cmd 17 and for the server's clean value to match the pet's. The one-key part follows. Rinsing and brushing are never carried out, and the brush is never touched.

The gap is that the full sequence of wash, rinse and brush is the bath's real contract. The current test can't catch a broken rinse, a brush step that doesn't add cleanliness, or a cmd 17 that drops the brush. The fixed 90-frame wash is also fragile. It proves "some" progress rather than "the step finished". It would pass or fail on timing rather than on the step's own completion signal.

I'll extend the test rather than add a separate one, because the setup (home, tapping the pet, opening the bath) is shared. The one-key clean also naturally follows a finished bath. For ordering, I'll assert the exact tip strings `LocalLang.BATH.BATH_TIPS_STEP2` and `BATH_TIPS_STEP3` instead of a substring. I'll add a check that `Brush()` before rinsing is refused and leaves `isBrush` false. For the steps themselves, I'll replace the frame count with `Home.RunUntil` on `IsWashDone` and `IsWaterDone`, each bounded at 30 * 10 frames. The brush step runs until clean equals `m_clean.mMax`. Then I'll confirm the `BATH_STEP3_END` notice through `Contests.Noted`. Waiting on the game's own "done" flags ties the test to step completion, not to a guessed duration.

The starting clean value moves from 80 to 160. I probably want the three steps to be able to carry the pet to its maximum within those bounds. The wash assertion becomes "above 160", since the captured `clean` variable is no longer needed. Because the pet now ends at full cleanliness, the one-key part would have nothing to show. So I'll reset clean to 80 with `Home.Care` before granting the three bones. That keeps the one-key assertions meaningful.

I also need the brush in the bag. I'll fetch item 21500101 the same way as the shampoo, buying it if absent, and record its count. After the bath, the server check compares against `mMax` rather than the pet's current value, which is stricter. I'll also wait until `GetItemNumByItemId("21500101")` falls below the recorded count. That shows the brush was really consumed, probably as part of the cmd 17 round trip. Both use `GameRun.Until`, since the server reply is asynchronous.

What the test should pin down: the exact refusal tips and flags for both out-of-order steps, and each step's own end. It should also pin down full cleanliness reached by brushing and the final-step notice. A single cmd 17 should leave the server at the maximum, and the brush count should drop. I should confirm that a step's end flags stay readable after `StopBathe()`, and that `Home.RunUntil` returns false rather than throwing on timeout, so a failure reads cleanly.